For players who bought ad removal, the revive popup shows the ad-based revive button again after the app loses and regains focus. It should keep offering only the coin revive, because an ad option should never reappear for someone who paid to remove ads.

In UIRevivePopup, RunTimerAndShowButton turns btnReviveNormal on unconditionally, then shows sliderTimer and sets canTimerRun. The popup probably calls this again when focus comes back, so a player whose profile has isRemovedAds gets the ad button next to the coin button. The best fix is at the point where the button is activated. Gating the call on focus return instead would leave any other path into this method exposed. So I set btnReviveNormal's active state from !ProfileManager.Instance.userProfile.isRemovedAds. Players with ads behave as before, and the timer still starts for everyone. I should check that the initial popup setup already makes the same choice.

The test drives the "No Ads Flow" cheat plus a wave skip, waits until btnReviveRemovedAds is active, then sends focus false, focus true, and waits 0.6 seconds. It asserts that the removed-ads button is still active and that btnReviveNormal stays hidden.